In EntryEditDialog, several controls carry a Name that does not match the field they belong to. The File menu item is named "TestPlan", the Escape item "exIT", the Help item "hELP", the cancel button "bClose", and the sampling group box "gbINDISK". These mismatches make the designer, the controls collection and any lookup by name confusing or wrong, and they look like leftovers from another form. Each control's Name should equal its field name, so the dialog is consistent and predictable to maintain.

In the designer initialization of EntryEditDialog, fileMenuItem, escapeMenuItem, helpMenuItem, bCancel and gbSampling each get a Name that differs from the field holding them: "TestPlan", "exIT", "hELP", "bClose" and "gbINDISK". The layout, text, sizes and event wiring are all fine. Only the Name strings are off. The bCancel case is the most misleading. Its text reads "Close", so "bClose" seems plausible, but the field is bCancel and it sets DialogResult.Cancel. Names like "TestPlan" and "gbINDISK" have no clear relation to this dialog at all.

The fix is to set each Name to exactly its field name. I considered renaming the fields to match the strings instead, but the field names describe the controls correctly and are probably referenced elsewhere in the class, such as Escape_Click and Help_Click. The Name strings are the part in error. The convention of Name equal to field name is what the designer generates and expects. I leave Text, Size, Location and TabIndex untouched.

The one risk is code that finds controls by their Name string, for example Controls.Find, Controls["..."] or localization resources keyed by name. It probably refers to the old strings if it exists, so I still need to search the project for "TestPlan", "exIT", "hELP", "bClose" and "gbINDISK" before settling this. A small test could construct the dialog and assert that each of these controls' Name equals its field name. It should also confirm that the Escape and Help items still raise their handlers.